This school enrollment page (the Okul Mevcudu screen with Calculate, Save, Back and Print buttons and an editable per-level grid) still uses the old Turkish-style action bar button names and the old plain-text grid column type. The rest of the project is moving to the newer, generic button and column names, and this page needs to follow so it builds against the shared controls. Afterwards the page must behave exactly as it does now: same buttons in the same order, same confirmation prompt, same grid columns, same save and print behaviour.

Right now the page's first-load setup adds three buttons to OkulMevcuduBActionBar: Button_Hesapla, then Button_Kaydet, then Button_Geri. It relabels the first one through ButtonList[0].Text and attaches a confirm message through ButtonList[0].ClientOnClick. A second bar, yazdirActionbar, holds only Button_Yazdir. Two click handlers compare e.Button.Type against those same members: the print handler calls Preview(this), and the main switch rebinds OkulMevcuduBGrid from OkulMevcuduDAL().find, calls save(), or redirects to the user home page. The grid declares the visible level-name column and nine hidden value columns with bGridColumnType.Text.

The need comes from the shared enums. Other pages are already being moved to a smaller, generic set of names. Close becomes Back, Preview becomes Print, Menu, KeepStatus and UserDefined1 become Custom1, and the grid's LabelColumn type is being replaced as well. So the old names this page uses probably no longer resolve, or soon won't. The mapping I'll use is Kaydet to Save, Geri to Back, Yazdir to Print, and Text to BoundColumn. Hesapla has no generic equivalent, so it goes to Custom1, the same slot the personnel status page now uses for its own Hesapla button. I'll leave a short "was ..." comment beside each one so a reader can still tell which old button a line refers to.

I could instead keep the old names as aliases in the enum. I don't want that. It would leave two names for each action while every other page moves to the new ones, and a switch would then be matching on values that look different but are the same underneath. Renaming at each place the name is used keeps this page in line with the others.

The risk is that the add calls and the handlers drift apart. If I change an add but miss the matching case in the switch, it still compiles and the click just does nothing. So every place that registers a button and every place that checks its type has to change together: the setup block, the print handler, and all three cases in the main switch.

There are also things the new names might quietly change. ButtonList[0] stays the calculate button, because it is still added first, so the text and confirm prompt still attach to it. Custom1 probably brings no default label, but that doesn't matter because the text is set by hand. Its icon or default tooltip may differ from the old calculate button, and that still needs a look. For the grid, the comment says the hidden columns stay in the item so their cell text can be read server-side, and SeviyeID is sent back on save. I need to confirm that a BoundColumn with visibility false still carries its cell text the way Text did. If it doesn't, save() would read empty values. The template "_Entry" columns don't change.

A test should open the page and check the button order and labels. Clicking calculate should show the confirmation and then rebind the grid. Save should reach save() and store the values read from the hidden columns, including OkulMevcutID and SeviyeID. Back should redirect to the user home page, and Print should trigger the preview. Other files that used the old names are being updated in the same sweep, and a full build will catch anything I miss.